The unknown-size score program breaks on anything other than clean numeric input ending in the exact line "-99". A non-numeric or blank line crashes it, entering more scores than its fixed array holds crashes it, and reaching end of input without "-99" does not end it cleanly. It should ask again for the same score after a bad line, take any number of scores, and treat end of input like the sentinel.

Right now the loop in UnknownSize runs while Temp is not the exact text "-99", converts each line with Convert.ToInt32 and stores it at number[count]. A line like "abc" or an empty line throws a FormatException. Once the fixed-size array is full, the next store goes out of range. When input ends, ReadLine gives null, which is not "-99". Convert.ToInt32(null) probably returns 0, so zeros get counted until the array overflows. I'll stop the loop on null as well as on "-99", and double the array with Array.Resize whenever count reaches its length. That way there is no arbitrary bigger cap. I'll switch to int.TryParse and advance count only on success, so the prompt shows the same score number again. The sentinel must stay exact-text only. Doubling assumes the array starts non-empty, which I still need to check.

The tests should pin the re-prompt text. With input "90", "abc", a blank line, "85", "-99", the program prompts Score1, then Score2 three times, then Score3, and reports 2 scores. A second test sends 101 lines of "7" with no sentinel. It should exit with code 0, and the output should end with the Score102 prompt followed by a count of 101. That covers growth past the old size, which the test name puts at one hundred, and the end-of-input stop.